The boot code that builds sequence prefabs repeats the same setup in several places. Both the family idle sequences and the story sequences each add the pooled object, the sequence, the director hookup and the cutscene. They each wire an entity's actor group by hand, spell out actor tracks and their items step by step, and name and initialise the resulting asset. This makes each builder long and easy to get subtly out of step when another sequence kind is added. The sequences should be built from shared pieces and come out as they do now, so that new sequence builders stay short and consistent.

Today `FamilyIdle` and `StorySequence` each start by creating a prefab with `Prefab`, adding `PooledObjectComponent`, a `SequenceComponent`, and a `CinemaDirectorSequenceComponent` whose `StartSequence` is targeted from `pOnStarted`, then a `Cutscene` with a given `Duration`. Both then create an entity's actor group by making a child object with an `ActorTrackGroup`. They fill `entities_enum_` on the sequence with a one-entity list and fill `actor_groups_` on the director with the matching pair. `StorySequence` also hand-builds two actor tracks, each a child object with an `ActorItemTrack`, and several timeline items, each a child object with one component. Both finish by naming the asset after the prefab and calling `Initialize(prefab, true)`.

I plan to pull these steps into small helpers: one for the pooled sequence prefab with its cutscene length, one for the entity group, one for an actor track, one for an item on a track, and one that names and initialises an asset and returns it with its concrete type. The asset helper is generic over `SequenceAsset` so `FamilyIdle` still returns a `HomeIdleSequenceAsset`. The entity group helper looks up the sequence and director components with `GetComponent` on the prefab rather than taking them as arguments. That keeps call sites to one line, and the prefab helper always adds both components, so the lookup cannot miss. The item helper returns the component so callers can chain `Fill` and set `Duration` or `Firetime` in one expression, as `Fill` already returns its target.

I could have kept local variables for the director and sequence and passed them around, as the current code suggests. But then every builder would still carry that plumbing, which is the duplication I want gone. The narrator group in `StorySequence` is not an entity group: it points `Actor` at a local transform and is not registered with the director. So it stays inline and only its track and items use the new helpers.

Some outputs shift slightly and need checking. Both tracks are now named "Track" instead of "Subtitles" and "Father". If anything looks tracks up by name, that needs a look, though I expect nothing does. The father group keeps the name "Father group", since the helper names it from the entity. In `FamilyIdle`, the asset's name is now set after `UpdateGUID` rather than before it. I should check whether `UpdateGUID` reads the name. If it does, the helper or the call order has to change. In `FamilyIdle` the sequence's entity list is also filled after `HomeIdleSequenceComponent` is added rather than before. That should not matter for serialized fields, but it is worth confirming that nothing in that component's setup reads the list eagerly.

One edge case: the entity group helper replaces `entities_enum_` and `actor_groups_` with single-element lists. Calling it twice on one prefab would keep only the last entity. Both current callers use exactly one entity, so that holds for now. A multi-entity sequence would need the helper to append instead. Items keep their names ("Shown", "Hidden", "Line n"), firetimes of `duration * i / lines.Length` and `duration / 2f`, and the shown action's `Duration`.

A test should build each sequence kind and pin down what matters at runtime. That means the component set on the prefab, the cutscene duration, and the entity list and actor group pairing for the right entity. It also means the count, order, types and firetimes of the track items, the visibility state on the father's event, and that the asset's name equals the prefab's name and its GUID is set.